The native-root structs in Module1 have meaningless two-letter names such as hi, bb, bc, bd, be, bf and bg. Each one is an 8-byte handle slot for a gcroot or auto_gcroot of a specific managed type. The only way to know what a type is is to look up the comment above its declaration, and casts like (bd*) or (bg*) say nothing about what they point at. The structs and every cast and signature that uses them should carry names that state which root kind and which target type they hold. Layout and behaviour must not change.

Right now DestroyAuthorizationImpl casts the AuthorizationImpl pointer to bd* and passes it to ResetAuthorization. It then casts the same pointer to bg* and passes it to FreeAuthorizationHandle. The module-load path repeatedly casts its state pointer to hi* before calling SetErrorMessage. The struct declarations show what these are. The comment on bd says msclr::auto_gcroot<WebUtil::Authorization^>, on bg it says gcroot<WebUtil::Authorization^>, and on hi it says gcroot<String^>. All of them are sequential, Size = 8 structs with a single long field. In this file I rename the casts to auto_gcroot_Authorization*, gcroot_Authorization* and gcroot_String*. That keeps the auto_gcroot versus gcroot difference visible, which matters because the reset routine takes the owning wrapper and the free routine takes the plain handle, even though both look at the same slot.

I stick to renaming. Collapsing the structs into one generic handle type, or dropping the casts in favour of void*, would lose the link between each call and the root kind it expects. The layout attributes and the _storage field stay exactly as they are, so no marshalling or pointer arithmetic changes. The string literals passed to SetErrorMessage stay as they are, and so does the Progress sequencing.

The rename has to cover everything at once. That means the struct declarations, the helper signatures and casts elsewhere in Module1 (ResetResponseCallback, InitResponseCallback, ResetAuthorizationCallback, CancelSignIn and their getters and setters), and the test file's using alias for bd. I still need to search the whole project for any remaining use of the old names. For tests, the existing AuthorizationRootDisposesWhatItReplacesAndCancelsSignIn should build and pass unchanged apart from the alias, and it still pins down that replacing the root disposes the previous Authorization.